The stored-procedure upgrade does not connect to the server being upgraded, or does not use its login, when the upgrade's connection is given only as a connection string. It should reach the same host and instance with the same authentication, SQL login or Windows user, so that procedures are upgraded on the intended database.

Today UpgradeSP reads server.Name and splits it on the backslash to get host and instance. It takes LoginSecure, Login and Password from server.ConnectionContext to fill AuthenticationInfo for DatabaseManager. The upgrade builds its ServerConnection with only ConnectionString and StatementTimeout set, and SMO does not parse that string into its server name or login properties. So the values I am reading are defaults, not the real target or credentials. The fix is to parse ConnectionContext.ConnectionString myself with SqlConnectionStringBuilder. I take DataSource for host and instance, IntegratedSecurity for the auth mode, and UserID and Password for SQL logins. I don't want to keep reading server.Name, because that is exactly the value that is wrong here.

For Windows authentication I set UserId to an empty string explicitly, because an empty user id is what makes DatabaseManager connect as the current Windows user. A DataSource with no backslash still gives an empty instance. A test should run both a SQL-login string and an Integrated Security string against an unreachable 127.0.0.1,1. It should then check the traced "Will connect" lines for the right server, mode and user, and expect a connection failure in each case.